Tests that drive the UI, such as the Instruments view, cannot point the app at a throwaway settings file or profile. Today they would read or overwrite the real Settings.config and Profile.ini in the user's roaming AppData folder. The tests need to use a temporary copy instead, so they stay isolated and leave the user's configuration untouched.

In GlobalParameters, SettingsXMLFilePath and ProfileFilePath are static readonly strings, fixed to files under SoftwareAppDataRoamingDirectoryPath when the type initializes. DatabaseFilePath sits right beside them and is already a plain mutable static, which is how tests redirect the database. I follow that same pattern: I drop readonly from the settings and profile paths so a test fixture can reassign them, just as it does for the database. I rule out an injected settings provider, because it would touch every caller for what is only a test need. I leave SoftwareUpdateProfileFilePath and the other paths readonly, since no test needs to move them yet.

The risk is shared state. A test that changes a path must restore it in Dispose, or tests that run later will inherit it. These tests also need to run serialized under a collection. Code that cached the settings path, or already read Settings.config before reassignment, probably needs a look. A test should show that settings reads and writes land in the temporary folder.